The general ledger data entry screen no longer builds. Where it creates the voucher wrappers and the `GeneralLedgerAddEditCollectionViewModel`, the constructor calls mix named arguments with positional ones, and the compiler rejects them. The same kind of call fails in the design-time data setup. The code needs to compile again without changing what is passed to these view models: the multiple-line data, the edit flag, the refresh callback, the currency helper and the consolidated-view flag.

Right now the voucher wrapper construction passes `guid: null`, `saveAction: null`, `addNewVoucher: null` and then several more named arguments. After those it passes `_accCompanyCurrencyRateHelper` positionally and ends with `IsConsolidatedGLView:`. The collection view model call has the same shape, with `raiseCommandChanges:` placed before positional arguments. A positional argument after a named one only compiles under newer language rules, and only if the name sits in its own slot. A named argument also fails outright if its name does not match a declared parameter. The design-time call elsewhere shows this kind of drift: it names `companyDetail` and `voucherTypeId`, but the constructor declares `accountingCompany` and `voucherNumber`. So the calls here probably carry names that have drifted as well, but I still need to confirm that against the wrapper's real signature.

I could correct each name to match, or raise the language version. A project-wide language change is out of proportion to a few call sites. Chasing names also keeps these calls tied to parameter names that have already drifted once. Passing everything positionally, in the same order as today, keeps every value in the same slot and needs no project setting.

The risk is order. Several of the arguments are `null`, and a null lands silently in the wrong slot if the neighbouring types are compatible. I will check each position against the constructor, and make sure the consolidated-view conditional stays last and `RaiseCommandChanges` still reaches the refresh slot. The `DataEntry.Reset()` call that follows stays as it is. The design-time setup needs the same treatment, and the `GeneralLedgerAddEditViewModel` constructors gain defaults for their trailing parameters. A test should confirm the build. It should also check that the edit flag, the consolidated flag and the command-refresh callback still reach the wrappers and the collection.